The web service gets its terminal day-role strings from a core helper class that is being narrowed to serve SyncDBDAO's package building. The web service should own its day-role conversion, with output unchanged, so later core changes cannot alter what terminals receive.

Today GetDayRole creates a PackageUtils and forwards the pattern to its GetDayRole. PackageUtils is being reshaped around what SyncDBDAO needs: the tar building, the status constants and the SQL lines all change there. The web service's Utility is also taking back its own temp-folder, tar and file-reading helpers instead of delegating. Leaving the day-role call pointed at the core class would tie the web service's output to changes made for another caller. So I write the conversion locally rather than keep forwarding.

The encoding packs a 48-character '0'/'1' pattern into six bytes, eight characters per byte, with the first character of each group as the lowest bit. Each byte is printed as two uppercase hex digits. Any character other than '1' counts as 0, and characters after the 48th are ignored. A shorter pattern throws IndexOutOfRangeException, and I note that in a comment. A test should pin "10000000" to 01 and "00000001" to 80 in the first byte, and 48 '1's to FFFFFFFFFFFF.